The DoRatting script carries some small bits of clutter. When it reads the "videoAdCounter" entry it first copies the value into a temporary string and then parses it. The default ad-network settings are also put into throwaway local variables before being written to PlayerPrefs. I'd like these spots cleaned up so they read more directly. Behaviour must not change: the same keys, the same values and the same logging.

When the dictionary has a "videoAdCounter" key, the method copies the value into a local cbCount and then calls int.Parse on it to set videoCounter. If the key is missing, videoCounter defaults to 5. In the defaults routine, three locals (CB = 2, AL = 1, AM = 3) exist only to be passed once to PlayerPrefs.SetInt under SharedPreferences.CB, AL and AM. None of these locals is used again after it is written, so they add nothing. The name cbCount is also misleading, because it holds the video ad counter and not a CB value.

I'll parse the dictionary value inline and pass the literals 2, 1 and 3 straight to SetInt. I considered promoting the defaults to named constants, but each value appears at a single call site next to its key, so the key already explains it. Parsing is unchanged: a non-numeric value still throws from int.Parse, just as it does today. Changing that would be a behaviour change and is not part of this cleanup. A quick check should confirm that after the defaults run, PlayerPrefs holds 2, 1 and 3 for CB, AL and AM, and that a numeric "videoAdCounter" string still sets videoCounter to the same number.